Three UI tests in the App tests, covering an order line ("Bezorging"), a progress entry ("Klant teruggebeld") and an appointment ("Proeverij met bruidspaar"), each spell out the same five-step delete flow by hand. Each one taps the row, waits for the edit form, taps Verwijderen in the menu, waits for the Dutch confirmation question and taps OK. The only differences are the row text, the form title and the noun in the question. The copies are noisy and drift easily. I want this flow written once so the tests read as intent, and a change to the delete dialog only needs one fix.

Right now each of the three tests opens a row's form and waits for its exact title: "== Regel wijzigen ==", "== Voortgang wijzigen ==" or "== Afspraak wijzigen ==". It then taps "(menu) Verwijderen", waits for "Weet je zeker dat je … wilt verwijderen?" with "deze regel", "deze voortgang" or "deze afspraak" filled in, and taps "(OK)". Only those three strings vary. What each test checks afterwards also differs: the order test waits for "== 20260001 ==" and a new total, and the other two wait for their "is verwijderd." message. So the shared part ends at the OK tap.

I'll add a private static helper, DeleteInForm(app, row, what), next to the existing private helper that selects an item via app.Phone.Tap. It takes the row text to tap and the noun phrase used in the confirmation, and each test's own follow-up assertions stay where they are. I considered passing the form title as a third argument. Waiting for the common suffix " wijzigen ==" is enough to know an edit form is open, and it keeps the call short. The confirmation text still carries the specific noun, so a wrong form would probably still show up as a mismatch at that step. Passing a whole confirmation sentence would also work, but the noun is the only part that varies, so I'll interpolate it and put the full sentence in the doc comment.

There is an edge case in the looser title wait. If the screen before the tap already contained " wijzigen ==", WaitFor could return too early. In all three call sites the previous screen is a detail view ("== 20260001 ==" or a list after a "gewijzigd" message), not an edit form, so that should hold. It's worth keeping in mind if a future caller starts from an edit screen.

No production code changes and nothing else needs updating. The behaviour the tests pin down stays the same. After the order line is deleted, "Bezorging" is gone and the total is "€ 181,50" with "€ 150,00" still present. The progress and appointment rows disappear alongside their "is verwijderd." messages. I'll run the three tests afterwards to confirm the refactor kept them green.